The online results test for job 29 (second place behind a rival, greeting taunt in the player's podium slot, add-friend sending a request) sets the rival up by calling the registration API straight from the test. That does not match the scenario we are checking, where the rival is a player who registered on this same device earlier, as in the online example script. The test should build that situation through the game's own login flow and read the friend request as the rival, so it covers real device behaviour.

Today the test boots and registers "social" through the UI. It then registers "rival" behind the game's back with NinjumpDashAPIClient.PlayerRegister and keeps the returned session_id. Later it uses that session to call RequestFriendRequests. So the rival never exists on the device as a local account. The race, podium and add-friend flow run against a player the client only knows from the server. That is not the returning-player case described in run/examples/online.txt.

I'll register "rival" first with BootAndRegister. Then I drive the UI: m_LogoutButton, m_ReturningPlayerButton, type "social" into m_UsernameInput and confirm. That makes "social" the active player and leaves "rival" as a prior registration on the device. After the race I check m_PlayerIndex and the taunt in m_PlayerSpeechBubbles1, then tap m_AddFriendsButton1. Next I go home, log out, and log back in as "rival" the same way. This gives the real session in NinjumpAPI.SessionId, so the test no longer keeps a session string of its own. The waits after logout and login need to be long enough for the server round trips. I'm using longer timings than the ones the test already uses.

Leaving the results screen through m_HomeButton and starting a second session in the same run is new here. GameManager subscribes to "UpdatePlayerStats" and "StartRace" through Messenger. Those listeners probably stay attached after the object goes away, so I'll remove them in the same teardown block that unhooks the NinjumpAPI and Photon chat handlers. The test should still assert that the requests for "rival" include "su":"social".